UI sound calls pass the bare number 4 as the audio channel to simpleAudioManager.Play, in ConnectionInspectorView and in the popups and other views. Nobody can tell which channel that is. A named channel should replace the literal, with no change in sound.

ConnectionInspectorView plays the "FastWhoosh" sound when it shows, and again when it hides without the instant flag. Both calls use DalneRix.Instance.simpleAudioManager.Play with channel 4 as a literal. The same literal 4 shows up in BasePopup, the various confirm, sell, restock, shop and share popups, UserGuideView, SaveGameView, PrizeVideoView and ConnectionInspectorControlsView. Those calls play "FastWhoosh", "GenericButton" or "ObjectiveSemiCompleted". The number says nothing about what the channel is for. Retargeting it later would mean hunting down every occurrence.

I'll name the channel with AEAudioChannel.sharedLayers and pass that everywhere, including the named-argument form channelIDX: in UserGuideView. A per-file constant would scatter the definitions again. That value has to resolve to the same channel 4, and the parameter type of Play probably needs a look to confirm it accepts it without a cast. A check should pin down that each of these sounds still plays on the same channel as before.